This view model has built up a long list of using directives and aliases for namespaces it no longer relies on, such as message controls, config, enums, the SDK proxy, client proxy, server management and helper namespaces. The clutter hides what the file really depends on and ties it to assemblies it doesn't need. The imports should be trimmed to what the code uses, with no change in behaviour.

The file sits in Telvevan.FibroViewLite.Desktop.ViewModel and imports, among others, Controls.Message, Desktop.Config, Enums, SDKProxy, Client.Proxy, Core.Net, FSConnect.ServerManagement, Desktop.Helper and Desktop.Core. It also aliases PersonalInfoInputArgs and STRUtility. PersonalInfoInputArgs already lives in this file's own namespace, so that alias adds nothing. STRUtility would only matter if the class still called it, and I expect it doesn't. I'll drop those directives and aliases and keep the ones the code plainly needs: Client, Connectivity, Model, View, FSConnect.Localization, Telerik, IdentityModel and the System ones. Suppressing warnings or leaving the imports as they are would keep the false dependencies, so removing them is the cleaner option.

The main risk is a type that silently resolved through one of the dropped namespaces. Any such type would now fail to compile, which makes this change self-checking. Other view models are getting the same cleanup, and there Resources is being fully qualified as Telvevan.FSConnect.Localization.Resources, which suggests a clash over that name. Here the FSConnect.Localization using stays, so unqualified Resources should still bind to it, though that is worth confirming. The test is simply that the project builds with no new errors and the view model behaves exactly as before.